Choosing a language in the menu should change the interface text right away and still be in effect the next time the game starts. Choosing a language the game does not support should leave the last valid choice in place. The purchase test also needs to be stricter, so that money goes up only after a purchase has really been paid for.

I want a test that covers both halves of the language behaviour: it applies at once and it survives a restart. With Save.money set to 0, I select GERMAN and then KLINGON. KLINGON stands for an unsupported value, and selecting it must not override or break the valid choice. Then Premium.TryBuy has to show "Nicht genug Geld!" in PopupText. After Restart, a different purchase, VIP.TryBuy, must show the same German text. That proves the choice is stored, not just held in memory. Using two different buttons also shows the language applies everywhere, not to one cached popup. The code that stores and applies the language probably needs a look to make it meet this.

For PurchaseAddsRewardOnlyWhenPaid, one click alone is too weak a check. Before AnswerPaidForTest(true), I also run Cash10000.OnSuccess and MnPlayer.AddMoney 100000. Money must still equal 5000 afterwards. Only the paid path may add the reward.